The equality operators for MarkerFill and MarkerLine in the SolviZa bindings null-check their operands with a doubled cast to object. The double cast does nothing and makes the code harder to read. The null checks should use a single object cast. This keeps these operators readable and consistent, with no change in behaviour.

Right now operator == for MarkerFill and MarkerLine writes `(object)(object)first == null`, and the same for `second`, to test for null. It has to compare as object so the test does not call the overloaded == again and recurse. One cast already does that, so the second is redundant noise. When both operands are null the operator returns true. When both are non-null it compares the native pointers it gets from getNativeObject. A single `(object)` cast keeps all of that the same. I'm not switching to `is null` or ReferenceEquals, because the rest of the generated bindings probably use the `(object)x == null` form and should stay uniform.

The other equality operators in this file, and in the other binding files, probably repeat the pattern and need the same cleanup; that still needs a look. Tests should check that null == null is true, that null vs non-null is false in both orders, and that two wrappers of the same native object compare equal.